The GDPdU export's missing-account check marks an entry's debit and credit accounts as the problem accounts even when both accounts exist and have names. Only entries whose accounts really lack a name should be reported, so the export's missing-account diagnostics stay accurate.

When neither of an entry's accounts is already in MissingAccounts, the code assigns MyDebitAccount and MyCreditAccount from the entry straight away. Only afterwards does it check whether MyAccounts.FindAccount returns empty names for both. So every entry that gets this far overwrites those two variables, including entries whose accounts are fine. They are probably read later to record or report the missing accounts, which would flag valid accounts or replace an earlier, real hit.

The fix is to do the assignment only inside the block that already decides an account is missing, the one where both names are empty and, when neither is a balance account, the GDPdU_MissingAccount message is chosen. That ties the variables to the same condition as the message. The alternative of resetting them afterwards would duplicate that logic. The earlier branch that sets the variables stays as it is.

A test should pin down three cases. An entry with two named accounts leaves MyDebitAccount and MyCreditAccount untouched. An entry whose two accounts both have empty names sets both. When entries are mixed, a later valid entry does not overwrite an earlier missing pair.